Removing, restoring or purging an action through a session's Actions collection does not reliably reach the Noah client or the connected module. These requests identify the action only by its position, and the event context does not always carry the action objects themselves. Whoever handles the event cannot tell which action was affected. Each of these requests, and adding actions as well, should pass the affected action objects, so that the Noah client and the module stay in step with the session. The one-based index that callers use must still select the right action.

Today the delete, restore and purge methods convert the caller's one-based index to zero-based and hand that integer straight to OnEvent. Each OnEvent overload then builds a BSEventContext from whatever it was given. One overload uses actionData and the other uses arg, so the context's Actions can be an index, a single action or a collection, depending on the path. The new business-system handler reads the context and casts context.Actions to Action[]. It then loops over those actions to add, remove, restore or purge each one for the session, and it sets Removed on remove and restore. An integer or a bare action in that slot breaks the cast.

The fix is to resolve the action at the call site. Each of the three methods passes base.Item on the converted index, so OnEvent always receives an action and never a position. I also want both OnEvent overloads to put a uniform actions array into the context, instead of the raw argument, so the handler sees an Action[] whichever overload ran.

I prefer this to teaching the handler to accept an index. An index only means something against the collection it came from, and the handler only has the context. It finds the session from context.Source when that source is an Actions collection. The multi-action overload sets the source to sessionCB, so there the handler falls back to the current session. Restore and purge keep their try/catch for NoahNormalException. Delete has no such wrapper, so a failing index lookup there still propagates to the caller, as it does today.

Tests should check that deleting by one-based index 1 removes the first action at the Noah client, and that restore and purge act on the same action. They should also check that Removed flips as expected and that adding several actions at once reaches the client as a group.